The reactive observable interface requires every implementer to report a subscriber count. This inflates the contract and forces wrappers and custom observables to expose internal state that nothing meaningfully needs. Trim the observable contract so it describes subscription only, keeping the public API minimal.

Right now IObservable<A> declares an `int subscribers { get; }` property next to `subscribe(IDisposableTracker, Act<A>)`, and the base Observable class satisfies it by returning observers.Count. That means any type implementing the interface has to track and expose a count, even though the doc comment describes the interface purely in terms of delivering events until the subscription is disposed. I want to drop the member from the interface and from Observable together, rather than just hiding it on the base class, because leaving it in the interface still burdens every other implementer. The same cleanup applies to trackedCount on the disposable trackers, which goes in the same pass.

The observers list itself stays, since submit iterates a snapshot of it. What still needs a look is every other implementer of IObservable, which probably defines its own subscribers property that must go or stop claiming to implement the interface, plus any callers or tests reading subscribers. The compiler will flag remaining uses. A test should confirm subscribe and dispose still deliver and stop events as before.